The report screens search on plate numbers, operator names and date ranges by building SQL filter text from user input. Every backslash in that input is doubled before it reaches the database, so a search containing a backslash looks for the wrong text and finds nothing it should. Filter values should reach the query as typed, apart from quote handling. This matters in every report controller, and they should all behave the same way. The loops that resolve entry and exit channel names should also be brought into one consistent shape across these controllers.

Today EscapeSql in this controller, and SqlEscape, SqlText and the inline DutyIndex and DutyPaySummary code elsewhere, do two things. They double backslashes, then they double single quotes. The values are interpolated into quoted literals such as OperateId='…' and InPlate like '%…%'. Doubling the quote is what keeps the literal intact. A backslash is probably not an escape character in the SQL dialect these queries target, so doubling it changes the value being compared. I will drop the backslash step and keep only the quote doubling. I will make the same edit in every copy rather than pull them into one shared helper, because the copies live in separate controllers and I want this change to stay narrow. In DutyIndex I also need to check the session key. It clears and stores "OutDutySearcher", which probably belongs to another page's search. It should be "DutySearcher".

The channel-name loops test c.Id against InNum and then, separately, against OutNum. I will make the second test an else if. One edge case needs a look: when InNum and OutNum name the same channel, outName will no longer be filled from that record. I will also add using Renvavex.Bll, probably for the type behind dll.

In GetChargeList and GetChargeListWithInvoice, the reported count comes from the list's Count.

Tests should confirm that a plate or user name containing a backslash reaches the filter text unchanged. A value with an apostrophe should still come out with the quote doubled. A null input should still give null. Test cases should also cover the channel lookup with distinct entry and exit channels and with the same channel.